The CorreoExcluidos endpoints accept requests from anyone, so an unauthenticated caller can add addresses to the exclusion list and stop mail from going to them. Only authenticated users should reach this controller. The tests should prove that anonymous requests are refused.

Today CorreoExcluidosController has no authorization attribute. The test CorreoExcluido_writes_an_address_with_its_date_and_refuses_it_again_and_an_empty_body posts through a plain _api.CreateClient() and gets OK. The email test that excludes destinatario@correo.example does the same. I'm putting [Authorize] on the controller class, so every action on it requires an authenticated user. I chose that over marking single actions because exclusions affect sending for everyone, and an action left unmarked would stay open. Roles can come later if the project needs them, but I haven't checked which role a plain user should have.

Once the attribute is in place, both tests need an authenticated client. I'll use _api.ClientFor(ApiFactory.SuperAdmin) for the post that should succeed, and for the later posts that expect the duplicate and the empty body to be refused. The first test should also pin down the new behaviour. An anonymous POST must return Unauthorized, and it has to go before the authorized insert so it can't be mistaken for a duplicate. The existing assertion on FechaCreacion then still confirms that exactly one row exists for that address.